The Backstab passive does not do what its name suggests. Today the hero gets the bonus only when no nearby enemy is attacking anyone in the squad, so it switches off in almost every real fight. It should instead reward hitting an enemy that is busy with someone else. The hero gets the extra damage while their current target is not attacking them. The skill description and stats line should say the same thing, so players know what the skill does.

Right now applyOngoingEffect walks every enemy from GE_SubSys_UnitManager.instance.getEnemies(). It turns the bonus off if any living enemy with isThreateningHero set is within the _radius of 400 units of the hero. That is a "nobody near is fighting us" check. It has nothing to do with the hero's own target, and it fails as soon as combat starts near the squad, which is exactly when the bonus should matter. The cause is that the condition looks at the surroundings rather than at the target.

The better condition is one comparison. I read inHero.aggressionTarget and count the bonus as active when that target exists and its own aggressionTarget is not this hero. That drops the per-frame loop and the _radius constant, since distance no longer plays a part. It also follows the pattern I'm using for AntiAir, which now keys its bonus off the hero's target and toggles a "dmg" skill bonus through the same _isActive edge check. I keep the toggle logic as it is, so the bonus is added or removed only when the state changes.

Edge cases: with no target the bonus stays off. If the target dies and aggressionTarget is cleared, it also drops off. Whether a dead target lingers in aggressionTarget still needs a look. If the target's aggressionTarget points at another hero or is null, the bonus applies. The summary, getSkillDescription and the stats string all need rewording. A test should pin down four cases: no target means no bonus; a target attacking the hero means no bonus; a target attacking someone else gives the bonus; and repeated ticks add the bonus only once.